The daily cash register code decides how to total, reverse and create entries by comparing the movement origin against bare numbers such as 1, 3, 4, 8, 9, 11, 12, 14, 15 and 23. Nobody can tell from the code which origin each number means, and comments have to explain it. The same numbers are repeated in the register screens, the IOU (vale haver) screens and the financial transfer screens, so they can easily drift apart. Each origin should be referred to by a readable name, in one place. Totals, reversal rules and the records written must not change.

Today the daily cash code keys everything off tipo_origem_movimento as a raw short. On the entry side, origins 8, 9 and 4 count toward totalEntradasVendasRecebtos and everything else goes to outrasEntradas2. On the exit side, 11, 12 and 3 go to totalSaidasPagtos and the rest to outrasSaidas2. The reversal check refuses any origin above 3 unless it is 15 or 23. The reversing entry it builds is stamped with origin 14. The comments around these checks are the only place that says what the numbers mean, and the same literals show up in the edit-permission check, the opening-float default of 1, the payable query on 3, the IOU issue and write-off entries (20 and 22), and both legs of a transfer (13).

I want every such literal to become a member of a TipoCaixaDiario enumeration: RECEBIMENTO_PARCIAL_CR, RECEBIMENTO_TOTAL_CR and VENDA for 8, 9 and 4; PAGAMENTO_PARCIAL_CP, PAGAMENTO_TOTAL_CP and PAGAMENTO_SEM_PROVISAO for 11, 12 and 3; SUPRIMENTO and LANCAMENTO_MANUAL for 15 and 23; ESTORNO for 14; and DEVOLUCAO_VENDA for 6. The column stays a short, so each use gets a (short) cast instead of changing the entity or the stored data. That keeps the database and the LINQ query on the payable entries untouched. Plain named constants would also work, but one enum gives the combo boxes and converters a single list of origins to share later. This is a rename only, so each member's underlying value has to match the literal it replaces exactly, or totals and reversal rules silently shift.

I leave the upper bound "> 3" numeric for now. It expresses "origins 1 to 3" as a range, and turning it into a named comparison would mean guessing which name marks the end of that range. The inner check against DEVOLUCAO_VENDA inside the sales branch can never be false, because that branch only runs for 8, 9 or 4. I keep it exactly as it is so the logic stays the same, and I give it the name like the rest. The same substitution has to land in the other register screens, the IOU module and the transfer module, so that no bare origin number is left behind for the same concept.

A test should pin the mapping itself: each enum member cast to short equals its old literal. It should also check the behaviour. A register with entries of every origin must produce the same four totals as before. Reversal must stay allowed for origins 1–3, 15 and 23 and be refused otherwise. The generated reversal must still carry origin 14 with the opposite movement type.